The employee stock option bargain element comes out with the wrong sign. For each grant the pre-calculation takes the grant price minus the quote price, then multiplies by quantity. That means an in-the-money option, where the quote is above the grant price, shows a negative bargain element. This feeds the Indiv1BargainElement and Indiv2BargainElement inputs, which are used for net worth when IncludeBargainElementOnNetWorth is set. The bargain element should be quote price minus grant price, times quantity, for both individuals. The explanatory comment should match.

Right now the pre-calc sums (GrantPrice - QuotePrice) * GrantQuantity over Scenario_EmployeeStockOptionGrant. The quote price comes from the parent Scenario_EmployeeStockOptionRow. The grants are split by OwnerTypeCode: anything other than 2 goes to individual 1, and 2 goes to individual 2. Each total is written to the ScenarioInput datasheet, row 12. The formula is reversed. The bargain element of an option is what the holder gains on exercise, which is market price minus exercise price. The comment even gives an example that only works under the backwards reading: grant 30, quote 20, 100 shares, giving 1000. So a grant that is really underwater shows a positive value, and a profitable one shows a negative value.

The fix is to swap the operands in both Select projections so each one computes (QuotePrice - GrantPrice) * GrantQuantity. I also rewrite the comment and its example to match: quote 30, grant 20, 100 shares gives 1000. I'm leaving the owner split and the empty-table behaviour (sum of 0) alone. I'm also not clamping underwater grants to zero. That would be a separate policy choice, and the current code doesn't do it. For now a negative bargain element just flows through as before, only with the correct sign. Whatever consumes these cells downstream probably needs a look, to confirm it doesn't already flip the sign to compensate. If it does, the fix would double-correct.

Tests should cover three things. First, a single in-the-money grant for owner code 1 gives a positive Indiv1BargainElement equal to (quote minus grant) times quantity. Second, an owner-code-2 grant lands only in Indiv2BargainElement with the same sign. Third, an empty grant table still yields 0 for both.